The hidden "Adjusted" column in the transaction presets is bound to the AdditionalCharges field. So it shows additional charges under an "Adjusted" caption, not the adjusted amount. It should hold the adjusted value so that exported or reported adjusted figures come out right.

The Adjusted preset builds a TransColumnPropertiesData with Caption "Adjusted" and IsHidden true. Its ColumnName is FCols.AdditionalCharges.ToString(), so any consumer keyed on column name pulls additional charges into that column. The comment in AccERPPayments even calls this out as an example of caption and field disagreeing. That pairing is the bug, so I'm pointing ColumnName at FCols.Adjusted. I'm keeping the caption "Adjusted" and the hidden flag. I'm also trimming the comment so it only describes the Adjustment/Payments mismatch, which stays on purpose.

Other presets have the same problem. One in another namespace uses AutoTransCols.Adjustments under an "Adjustments" caption and should move to FCols.Adjusted too. Downstream code that reads this column probably looks it up by name, so I still need to check whether anything depends on the old AdditionalCharges binding, such as saved layouts or sums. A test should pin the Adjusted preset's ColumnName to FCols.Adjusted and confirm AccERPPayments still maps to Adjustment.